The return (back-order) form needs a test for the case where a sales rep may take only a kind of return that matches none of the configured return reasons. Today nothing checks this. The form should still open and offer no back-order types, not fail.

The return form fills cmbBackOrderType from the return reasons and probably filters them by the rep's EligibleBackOrderType setting in tblSalesMan. The existing tests seed a customer and one return reason and then open the form through OpenReturn. None of them covers the case where the filter leaves nothing. That empty path is where code that assumes a default selection, such as setting index zero, could probably throw. I want a test that pins down the behaviour when the list is empty.

I reuse Seed, SeedReturnReason, Exec and the Dialogs guard so the test matches its neighbours. I set rep 7's eligibility to '|1|0|0|0|0', which per the test's own comment means damaged returns only, while the seeded reason is of the undamaged kind. The test asserts that the form opens and that cmbBackOrderType.Items.Count is 0, then disposes the form. I am not changing any production code here. If the form turns out to throw, that needs a look separately.